The WPF app no longer builds. The code verification window checks verify and resend results against a status value that does not match what the licence client now returns. Another view imports a non-existent effects namespace. The app should compile again and behave exactly as before.

In CodeVerificationWindow, both result handlers compare `result.Status` with `RegisterStatus.Success`. One handles the result of `LicenseClient.VerifyAsync` and the other the result of `RegisterAsync` in the resend path. The result's `Status` is probably typed as `LicenseStatus` now, so these comparisons fail to compile. I could reintroduce `RegisterStatus` as an alias or add a conversion. I would rather compare against `LicenseStatus.Ok` directly so the window uses the same enum as the client. I still need to confirm that `Ok` is what both calls return on success, and not only what `VerifyAsync` returns.

Other files need small fixes too. Two views import `SwiftPack.Services` but probably no longer use anything from it, so I drop those usings. Another file imports `System.Windows.Effects`, which is not a WPF namespace; the effects types live in `System.Windows.Media.Effects`. To test, the build must succeed. A successful verification must still set `DaysLeft`. A successful resend must still show the "new code has been sent" message and focus `TxtCode`. Any other status must still reach the error branch.